The camera utilities have two misspelled public names. The flag that tells callers whether the webcam is running reads "camStaring" when it should mean "camera started". The per-tick method on the net camera utility is spelled "FiedUpdate", which looks like a typo of FixedUpdate. These names appear on the public webcam interface and the internal net-cam interface, so anyone calling or implementing them has to copy the mistakes. The wanted outcome is correctly spelled names everywhere, with no change in behaviour. Callers that read the running state or drive the fixed-step capture will need to use the new spellings.

Right now the net camera utility keeps a private bool, m_CamStaring. InitNetCam sets it from webCamUtility.camStaring, and StartWebCam, ChangeWebCam and StopWebCam flip it directly. FiedUpdate returns early while that flag is false. Otherwise it records Time.time and starts a capture coroutine. The same misspelled "Staring" runs through WebCamUtility's backing field and getter and through the IWebCamUtility interface. The internal net-cam interface declares FiedUpdate, and the runtime driver calls it from its fixed-step hook when UtilityManager.netCam is not null. Nothing is broken in logic. The names are just wrong, and they mislead readers: "staring" suggests something other than a started state.

I'm renaming these things rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one flag and one method, and the bad ones would keep spreading. The flag becomes camStarted, and its backing fields become m_CamStarted and m_camStarted. The method becomes FixedUpdate. I'm also fixing m_RenderTexutre to m_RenderTexture while I'm in this class. It's private, so the rename only touches references inside the class. The render texture's later uses still need a look so none are missed.

Every reference has to move at once or the build fails. That covers the IWebCamUtility property, the IInternalNetCamUtility method, the WebCamUtility implementation and its doc comment that names the field, the runtime driver's call, and the property stub in the net-cam class. One thing to watch: this class is not a MonoBehaviour, so naming its method FixedUpdate does not make Unity call it automatically. The runtime driver still invokes it explicitly, exactly as before. Any outside code or prefab that used the old names will need updating. I should search the rest of the project for "Staring" and "FiedUpdate".

There's no behavioural change to test. The important check is that the project compiles. A small test could still pin down that camStarted reads false after InitWebCam, true after StartWebCam and false after StopWebCam. It should also confirm that the net cam's FixedUpdate does nothing until its started flag has been set true.